The item/monster tip is sometimes placed wrongly. Its screen-edge correction and its lift above the touched icon are worked out before the tip's content, and so its background size, is filled in. They therefore use the size of whatever tip was shown last. A tall tip can end up clipped at the top or overlapping the icon, and a short one can float too far away. Positioning should follow the size of the tip actually being shown, for both the item and the monster case, so tips stay on screen and sit just above the icon.

Show has two branches, item and monster, and both start the same way. Each finds the touched icon's sprite (Uiitemhead, or MonsterHeadIcon from UIMonsterhead). It then computes a lift, half of UITipBG.height plus half the icon height. It converts UITipBG's world position to a screen point and shifts that point by the lift and the band border. It compares the point against the horizontal limit from Foh and the vertical limit from Fov, and finally adds the correction and the lift to UI_ItemMonSampleTip's localPosition. All of this runs first, before the branch fills the labels and, in the monster case, sets Script.Spr_TipBG.height to values such as 220.

That order is the bug. UITipBG is probably the same sprite as Script.Spr_TipBG, so its height at that point is still whatever the previous tip left behind. The lift and the top-edge check both depend on it, and the screen point's horizontal shift depends on UITipBG.width. A monster tip shown after a taller or shorter one gets a lift based on the wrong height. The item branch probably has the same issue if its label setup resizes the background, which I still want to check.

The smallest fix is to leave the maths alone and run it later in each branch. In the item branch the block goes after the level label is set and before the currency check. In the monster branch it goes after the Spr_TipBG.height assignments and before the equip-level string is built. I could instead read the final size up front from the data, but that would repeat the sizing rules in two places. Recomputing after layout keeps one source of truth. I am also not pulling the two near-identical blocks into a shared helper. That would be cleaner, but it is a separate change, and keeping the blocks in place makes it easy to see that only the order moved.

One edge case changes behaviour on purpose. In the monster branch the early break on a missing monster or model row now happens before the offsets are applied. So that tip shows at its loaded position with no lift or clamp, and with the previous tip's labels and size. Before, it got offsets based on stale data anyway. I will update the comment above that break to say this. WorldToScreenPoint still reads UITipBG.transform.position, which these label and size assignments probably do not move, so the screen point should come out the same after the move.

The additive update to localPosition is untouched. Calling Show again without reloading still pushes the tip further from where it was loaded, and this change does not address that. The Fov == 0 fallback to the full screen height is also unchanged. Nothing outside this file needs to change, since the method's inputs and outputs stay the same.

A test should show a short monster tip and then a tall one, or the other way round. It should check that the vertical lift equals half the current background height plus half the icon height. It should also check that a tip near the top of the band is pulled down by the right amount for its current height. A matching check for the item branch should confirm it uses the final background size. One more case should cover a monster id with no data row, confirming that the tip's localPosition is left as loaded.